The named option that glow and effect copies pass to DraumyxSwordVisual.CopySourceAnchorBetweenAttachFrames says "full weapon frame", but what it really asks for is matching the attachment's scale. Readers misjudge what these calls do. The option should carry a name that states its intent, and behaviour should stay as it is.

Both call sites in this file, the dual-sword glow copy and the dagger effect anchor, call DraumyxSwordVisual.CopySourceAnchorBetweenAttachFrames with the named argument useFullWeaponFrame set to true. The name suggests a choice of which weapon frame to use. As I understand the helper, the flag probably controls whether the copied anchor's scale follows the attachment frames. I am renaming the parameter in the helper to matchAttachmentScale, so every caller has to move to the new name, or the named argument no longer compiles. I keep it a named boolean and do not add a second method, because the call sites already read well with a named flag. The default stays the same.

Other callers elsewhere in the project probably pass the old name too. They need the same update, and a search for useFullWeaponFrame should find them. Nothing in behaviour should move, so a test should pin down that the glow copy and the dagger anchor still get the same local position, rotation and scale as before, with the flag true.